The test scene gets the player wrong. PlayerController sits on the player object, and the MIDI loader and timeline sit at the origin. The real game keeps PlayerController on its own object and hangs the loader and timeline under the camera, which follows the player. Combat tests that rely on the controller's transform as "the player", or on effects spawning at the origin, are testing a layout the game does not use. The combat tests need to follow the real layout. Damage sent through the controller must still reach the player's health.

Today these combat tests get the player through a `Player` property that returns `Game.Find<PlayerController>()`. They treat that component as the player itself. `FarEnemy` measures distance from `Player.transform.position`. The damage test calls `player.GetComponent<PlayerHealth>()`. The scene-load test expects the controller's object to be named "Player(Clone)". All of this holds only while the controller lives on the player object. Once PlayerController moves to its own object, named "PlayerController", those assumptions break. Its transform no longer marks where the player stands, and PlayerHealth is no longer a sibling component. The controller's `TakeDamage` also has to look up PlayerHealth in the scene rather than on its own object.

I rename the property to `Controller` so the name says what it is: a holder of the four attack-effect prefabs and the right-click state, not the body on the map. Wherever a test needs the player's position or health, it goes through `Game.Find<PlayerHealth>()`, which stays on the player. I could keep the name `Player` and only fix the call sites. But that name would mislead anyone reading `Player.upwardAttackEffectPrefab` next to code about the player's position. The scene-load test now expects the name "PlayerController". It still checks that the saved equipment lands in the right direction slots.

The Job 8 test needs the most rethinking. It used to press space at 0.5 s, drop an upward effect beside the enemy, and expect 80 health and a "Perfect hit effect spawned" line. That mostly re-tested the collider logic the theory below already covers. With the loader now a child of the camera, and the camera brought onto the player, the more honest check is different. A note's own effect should land where the player stands and hurt an enemy there. So I feed a single C4 at beat 4, which is 2.0 s into the song, with velocity 50. I play to 1.8 s, move the enemy onto the player's position with `MovePosition` on its Rigidbody2D, and play to 1.95 s. The loader fires about 0.1 s before the note, so the effect should exist by then. Without a press, I expect the enemy at 95 health and a "Hit effect spawned at" line in the log. The timing is tight. Moving the enemy before 1.8 s risks the camera not having arrived. Stopping well after 1.95 s could let more frames run than the assertion means to cover.

The perfect-hit log check should not vanish, so it moves into the parameterised collider theory. There, a 20-point hit should produce "Perfect hit effect spawned", and every other damage value should not. That ties the message to the perfect judgement across all rows, not just one.

Other files have to move with this. The example scene builder creates the controller on a separate object and parents the loader and timeline under the camera. CameraShaker stops pinning itself to the offset it had at start, so the camera can settle on the player. The camera test now expects the camera to come within 0.1 of the player. The timeline test expects the hit sound at the camera's position, not the origin. The equipment test finds the controller by type. The now-unused `Apart` helper can go.

The remaining tests only need the rename: stamina cost, lock-on, fade, intensity, launch, rotation and key-slot tests. Their logic is unchanged. The lock-on test that aims an effect at PlayerHealth already looked up the player by health, so it should keep passing.